The example scene that the game's tests play is out of step with how the game builds its road. Its level templates are far longer than the stretch the game adds each time, so walls and stars sit where the ball never meets them. The start tile's edges reach onto the road. Lanes sit so far apart that a ball cannot cross between them. Walls and pickups are thin enough that a fast ball may slip through. The levels should match the real road, and a ball that leaves the road should always end the round. The hint pop-up belongs on the home screen, and the title and shop name should read "Rolling Ball".

Right now `BuildLevels` gives the normal templates two or more 204-long tiles and puts walls as far out as z 380. The narrow template has five tiles. The comment I am writing down states that GameMgr builds one path per 200 units the ball rolls. If so, a template longer than about 200 means the next path is laid before this one's walls come into play, and the later walls and stars are never reached as designed. So each template's road should be about one stride long: one 204 tile for normal and ramp roads, or 4 to 6 narrow tiles of 40.

The fix is to cut normal, reversed and ramp roads to one tile and raise the narrow `m_ShortestTileCount` to 4 with six tiles. The walls then get packed into roughly z 80 to 150. That keeps a run-up from the start, so a ball arriving from a lane has room to steer round the first wall. It also leaves room after the last wall to line up with a lane. Stars move in to between 40 and 60. The ramp's `m_BonusData` Z range has to come in to -150..-60 for the same reason.

Walls go from 4 to 12 deep and pickups from 3 to 8. The ball covers more than 100 units in two seconds, so a thin box can probably fall between two physics steps. A deeper box is simpler than changing how the ball moves.

Edges are the other half. Nothing falls in this scene, so an edge collider is the only thing that ends a round for a ball off the road. Each edge must reach out past where the ball could be on the road before it: the 16-wide road or a lane. The start tile's boxes are 10 wide at ±12.5, so their inner faces sit at ±7.5, inside the 8 half-width of the road. I will make them 4.25 wide at ±10.625, which puts the inner face at 8.5. That is 0.5 off the tile, the way the comment says the spawner places them. The template edge becomes 4.25 wide as well, to match.

That sets the lane spacing for the double and broken narrow roads. A lane's inner edge must not reach into the other lane. The lanes must also be close enough that a ball can reach a narrow strip and come back. I will pull the lane ranges in from 6.9..7.5 to 6.05..6.2 in `Lanes`. I will also pin Simple2's single narrow road near centre with `m_MinX`/`m_MaxX` at ±0.5. The end template drops to one tile, so the win lands as the ball rolls onto it, near the end of the level length that the percent counts.

Separately, `gm.m_Hint` should be parented under the home panel, not the canvas, since it is the home screen's pop-up. The title text, app ID and app name change to Rolling Ball. Tests that look for the old strings or for a separate Hint panel still need a look. The tests should pin down three things. Every template rolls tile counts between its shortest and its full count. Each path's length is its tile count times the tile length. A broken side stays within its broken-tile bounds. In play, the ball should roll on, score with distance, turn on a tap, and end the round when it leaves the road.